Several public names in the MAX40109 tool are misspelled: the device's I2C address field reads `I2CslaveAddres`, and others include `readlAllRegisterButton`, `btnSelAllRamTap`/`btnSelAllMtpTap` and `SwOwreadData`. They make the code hard to search and read. The identifiers should be spelled correctly and consistently, with no change in behaviour.

The device class keeps the I2C slave address in a public byte field, `I2CslaveAddres`, which defaults to 0x40. The I2C read/write path builds its `Command.I2CWrite` and `Command.I2CRead` packets from it. This small dialog reads the field into a hexadecimal NumericUpDown capped at 0x7F and writes it back on Apply. The main form's status log and the interrupt/rx code read the same field. The name is simply misspelled, and the same sloppiness shows in `readlAllRegisterButton`, the "Tap" suffix on the select-all buttons and `SwOwreadData`.

I am renaming rather than adding a correctly spelled alias, because a second name would keep the typo alive. Every reference has to move in the same change, including this dialog, the form designer fields and their event wiring, and the status log. The tests look controls up by string name, so their strings ("readAllRegisterButton", "btnSelAllRamTab", "btnSelAllMtpTab") must change too, or they will fail at runtime rather than at compile time. I still need to check the designer for any other string lookups or handler names built on the old spellings. Apart from those name strings, the existing tests should pass unchanged, which shows that only the names moved.